The document view model no longer fits the project's updated dependencies and resources. PDFsharp 6 removed the owner-permission check and the accessibility-extraction permission that the open, protect and unprotect paths still use. The language resources have moved to new descriptive key names, so every dialog and feedback message here looks up keys that no longer exist. The exit dialog's cancel value and the saving-options dialog's cancel parameter have also been renamed. Opening, protecting, unprotecting, flattening, compressing, extracting images, emailing and exiting should all work as before, with correct messages.

Today the view model opens a PDF with PdfReader.Open in Modify mode. It then checks file.SecuritySettings.HasOwnerPermissions and throws PdfReaderException by hand when the check fails, so the flow falls through to the password prompt. UnprotectDocument does the same after CloneDocumentWithOtherPassword, with an inner else that shows the invalid-password message. PDFsharp 6 has no HasOwnerPermissions. In that version, opening in Modify mode without the owner password already throws PdfReaderException. So the manual check adds nothing, and it can simply go. I'll leave a short comment at the open site saying the exception now comes from the open call itself. That keeps the flow clear for whoever reads it next.

In UnprotectDocument the whole HasOwnerPermissions branch collapses. The saving-options handling moves up one level, and the existing catch for PdfReaderException shows the invalid-password message. This relies on CloneDocumentWithOtherPassword opening in Modify mode. That is probably the case, but I need to confirm it. If it opened in Import or ReadOnly mode, a user password would get through and the protection would be stripped without the owner password. CloneDocument in the other view model moves from Import to Modify, probably for the same reason: files opened with Import mode presumably can't be saved, so the memory copy PDF Clown reads needs Modify.

PermitAccessibilityExtractContent no longer exists, so I drop it from ApplyProtectionToDocument in both branches. I also drop it from the protection-copying code in the other view model. I considered folding the accessibility choice into PermitExtractContent. That would quietly widen or narrow a permission the user didn't pick, so I won't. The choice simply isn't written, and a comment says so. The protection dialog probably still offers this option, and that needs a look.

The language lookups are mostly renames, for example pending_save_warning becomes DocumentFieldChangesUnsavedChangesWhenExiting, and each FeedbackTypes case gets its Feedback-prefixed key. One is not a plain rename. The "empty file" case has no key of its own anymore, so it uses FeedbackPdfCouldNotBeOpened. Because that string is formatted with filename, I need to check that the resource text has a placeholder, or accept that the file name is dropped. The exit check compares against TripleInput.Cancel instead of None, and the doc comment changes to match. Every OpenSavingOptionsDialog call passes showCancelButton instead of allowCancel. The compiler will catch any call site I miss.

Beyond this file, the other view model needs the matching key renames and the removed permission. In its image-to-PDF path the stream position must go back to 0 before XImage.FromStream, because the bitmap load has read the stream to its end. The resource files and the dialog service signature must agree with the new names.

The tests should pin down four things. Opening a protected file with the owner password keeps that password, and CanUnprotectDocument reports true. A missing file and a non-PDF produce no documents and two feedback messages, the first being "notes.pdf" followed by the FeedbackPdfCouldNotBeOpened text. Opening the same path twice yields a single selected document. Closing a document releases ActualFile. I'd also like a test that opening with only the user password leads back to the prompt path rather than editable access. Another should show that unprotecting with a wrong password leaves the file protected.